In the EPUB3 analysis code that wraps each element's text in sentence-level span tags, the regex and match that detect list elements (ul/ol) are called `pattern2` and `mch2`. The names say nothing about what they check, so readers of the span-wrapping logic and of the allowed-tag choice have to trace back to find out. I want these two renamed so their list-detection role is obvious where they are used. Behaviour must stay exactly the same, including which tags are kept and how list text is wrapped.

Inside the loop over elements, two regexes classify each element by its lowercased local name. `pattern` matches h1–h6 and produces `mch`. `pattern2` matches ul or ol and produces `mch2`. `mch2.Success` is used twice. First it selects the narrower allowed-tag pattern "^(ruby|rt|ol|ul|li)$" for lists. Later, together with `mch.Success`, it decides that each text run becomes a single `<span>` instead of being split by TextAccess with the SentenceSeparate entries. The nearby comments already talk about "Lists", but the identifiers don't, which makes the branch conditions harder to read than they should be.

I'll rename `pattern2` to `listPattern` and `mch2` to `listMatch`, and update both uses of the match. I'm not touching the regex text, the options, or the order of evaluation, so this stays a pure rename with no effect on output. I'm leaving `pattern` and `mch` as they are to keep the change narrow, though a heading-oriented name would help them too. The alternation "^(ul|ol|)$" has an empty branch, so it also matches an empty local name. That deserves its own look rather than being changed silently inside a rename.

Both identifiers are local to this method, so nothing else in the project needs to change. The compiler will catch any use I miss. No new test is strictly required. Any existing coverage of span wrapping should still pass unchanged, in particular a ul/ol element getting one span per text run with only list and ruby tags kept, and a paragraph still being split by sentence.